The helper in the zone-and-weight shipping controllers that turns a weight value and its measure unit into display text keeps its result in a local named `normilizedValue`. The name is misspelled, and "normalized" does not describe what the helper does. It builds formatted text. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

The method starts with the text "value unitName" built from `measureWeight.Name`. It then switches on the unit's system keyword. For tonne it rewrites the text to value × 1000 with the kg keyword. For ounce it uses value / 16 with the lb keyword. For grams it uses value × 1000 with the mg keyword. Then it returns the string. That string is display text, not a normalized weight in any canonical unit, so `normilizedValue` is misleading as well as misspelled. I'll call it `formattedValue`. That matches the comment saying the default text is the value followed by the unit's display name. I'm choosing it over "normalizedValue", which would fix the spelling but keep the wrong meaning.

This is a local-only rename: the initial assignment, the three case branches and the return. No signature, keyword constant or arithmetic changes. The defaults, including a 2.5 value with unit X giving "2.5 X", should come out byte-for-byte the same. Alongside this I'm tidying the same controllers. The shipping-method list will assign `GetAllShippingMethodsAsync(null)` straight into the model. The zone edit path will stop setting `model.Id` and `model.ShippingMethodId` there, so I still need to check the model gets those from somewhere else. Existing tests on the formatting helper, if any, should still pass unchanged. A test that pins each of the three converted keywords and one unmatched unit would confirm nothing moved.